Two doc comments in the coordinator no longer match what their methods do. RestPosture's summary says closed-out tasks return to Complete and everything else waits on the line. Digest's summary says it returns the first meaningful line. Please bring both summaries in line with the actual behavior so readers aren't misled.

RestPosture switches on task.Status to decide where the Director settles after handling a message. Its summary flattens that into two cases. The intended behavior has more: approved or merged tasks go to Complete, rejected, failed or canceled ones go to Idle, Draft and Planned keep the prior status, and the rest fall back to waiting on the line. I'm rewriting the summary to list those branches. Before I do, I should check the switch arms to confirm the mapping, because I only want to describe the code, not change it.

Digest is described as taking the "first meaningful line". Its own inline comment says all non-empty lines are joined with spaces and leading list and heading markers are stripped. So the honest summary is "output flattened to one line, trimmed". Only comments change, so no test is needed and behavior stays the same.